The shared helper that holds the model-to-CAD unit conversion (the transforms and scale factors) and the section-lofting routine is being renamed so that its class name matches the SolviFen namespace it lives in. As part of that, its lofting routine and its scale-from-CAD accessor are renamed as well. The structural element code still refers to the old names everywhere, so it will stop compiling once the helper is renamed. Element geometry, mesh, brep and tolerance code needs to use the new names, and every result must stay the same: same CAD coordinates, same scale factors, same tolerances.

Nearly every geometric path in this element class goes through the same helper. Axis curves, area meshes, section curves, swept and extruded breps and tapered lofts are all built in model units. They are then moved into CAD space with `GGRhino.GGRhino.mXformToCAD`, or scaled by `mScaleToCAD`. Tolerances go the other way: `doc.ModelAbsoluteTolerance` is multiplied by `mScaleFromCAD` so that it matches geometry that is still in model units. The two lofting sites, `drawMergedCurved` and `taperedBrep`, call `GGRhino.GGRhino.loftSections(profiles, tol)`. The other element files already reach the same class as `ZenviNia.SolviFen.GGRhino`. So the class sits in a `SolviFen` namespace, and this file probably reaches it through a using directive or an alias; I should confirm which before I edit.

The class is being renamed to `SolviFen`, so the qualified form becomes `SolviFen.SolviFen`. Its loft method becomes `loftCurves`, and the `scaleFromCAD()` accessor becomes `getScaleFromCAD()`. The fields `mXformToCAD`, `mXformFromCAD`, `mScaleToCAD` and `mScaleFromCAD` keep their names. The work here is therefore a mechanical re-pointing of every reference, with no change to what is computed. I could keep the old name alive with an alias, or leave a thin forwarding class called `GGRhino`. That would shrink this edit. But it would leave two names for one helper, and the other files are already moving to the fully qualified new form. I would rather have one spelling across the project than a shim that someone later has to remember to delete.

The loft rename needs the most care, because it is the only call whose name changes and not just its qualifier. I need to check that `loftCurves` takes the same `List<Curve>` and model-unit tolerance and returns a `Brep`, or null on failure. Both call sites test the result for null before they split it against miter planes or transform it to CAD. If the new routine treated the tolerance differently, or expected profiles that were already in CAD units, the tapered and merged-curved members would change without any error. So I should read its body, not only its signature.

The order of operations has to stay exactly as it is. `GetBrep` duplicates before it transforms. The axis-curve getter transforms a copy from `curveLoc`, while the setter transforms the stored `mAxisCurve`. The area midpoint multiplies by `mScaleToCAD / count`. In `addExtrusion`, the start and end points go to CAD before the extrusion is built, and the profile transform is `mXformToCAD` composed with the XY-to-YZ basis change. In `extrusionBrep`, miter extensions are scaled by `mScaleToCAD` and the whole thing is then placed by `mat4x4(mScaleToCAD)`. None of these change. Only the qualifier in front of each field does.

Outside this file, every other `GGRhino` reference has to move at the same time, or the build breaks. That covers the frame allocation code that calls `scaleFromCAD()`, the model tolerance initialiser, grid lines and polylines, and the slab and profile composition code. I will search the whole project for `GGRhino` and `loftSections` and treat any hit that is left as unfinished work.

A test should pin down that the output in CAD units is unchanged. For a straight member of length 2 with scale 1000 and extensions of 50 and 30, `extrusionBrep` should span X from -50 to 2030, as its comment describes. The computed tolerance should equal the document tolerance times `mScaleFromCAD`. `taperedBrep` should still return a non-null brep whose bounding box matches the scaled member length. The getters should also be checked for side effects: reading `AxisCurve` or `GetBrep` twice should return identical geometry and leave stored state alone.